The section-shape enumeration has been renamed, and the old HSS members ShapeHSS_Rec and ShapeHSS_Round no longer exist. The design code that picks HSS wall thickness and flags round sections needs to use the new shape names so the project builds and rectangular and round HSS members are still recognised correctly.

Today the thickness property switches on m_section.Shape and returns m_section.T for ShapeHSS_Rec and ShapeHSS_Round, falling to a default branch otherwise. IsRoundSection compares the shape against ShapeHSS_Round. Those enum members have been renamed elsewhere, so these references no longer compile. The rectangular tube is now HSS_RECT. The round tube is now HSS_CALVALIN, a name whose meaning is unclear, so I'm going by the mapping the enum's other users adopt. I'm only renaming the references. The logic stays as it is: both HSS cases still return T, and IsRoundSection still tests only the round case.

Any other switch or comparison on SectionShapes across the project probably needs the same rename, and I still need to check those. A test should confirm that a rectangular HSS and a round HSS both give T from the thickness property. It should also confirm that IsRoundSection is true only for HSS_CALVALIN and false for HSS_RECT.